The Gallery and Note widget kinds are being dropped, but the widget window's minimum-size rules still list them. The placement call also uses a parameter name that no longer fits what it means. Sizing and placement for the remaining widgets should stay exactly as before.

MinContentSize maps each WidgetKind to a minimum content size. Gallery gets 120×80, Note gets 220×200, Clock gets 200×80, and every other kind falls back to 180 by MinExpandedHeight. Once the Gallery and Note enum members are gone, their arms no longer compile, so I remove them. I leave Clock and the default arm untouched. I don't add a special case for old saved widgets of the removed kinds, because they would never reach this switch as those kinds. Whether stored layouts that still name them load cleanly probably needs a look in the loading code.

The placement branch calls PlacementMath.ToPixels with a named argument. Its parameter is being renamed from collapsedHeight to shownHeightDip, which states that it is the visible height in DIPs. The call site has to follow the rename. The value stays the same: CollapsedHeight when ViewModel.Collapsed is true, null otherwise. A test should confirm that the remaining kinds keep their minimum sizes and that a collapsed widget is still placed at CollapsedHeight.